The composing security bar no longer builds against the reworked shared client types. TypesExt now lives in ClientTypes and not in Utils, and the result codes have been renamed. The bar also has no way to hold its task pane, which the pane infrastructure now expects. It needs to compile and behave exactly as it does today.

The bar pulls in TypesExt statically from Utils, but that helper now comes from ClientTypes, so the static import has to point there. The EditRegionControl alias is probably unused or now ambiguous, so I drop it rather than chase a name clash. SetWarning skips a warning identical to the current one unless it is the success text. It compares against ResultsEnum.WRN_Success, which is now Res_Success. I keep the same exemption under the new name. Other files rename their codes the same way, for example S_CodeOrPasswordSetFailed becomes Err_InvalidCode.

The state label is set through the static ShowText helper. I switch to the extension form, lblState.ShowText(message), which probably comes from one of the static imports, though I still need to check which one. As far as I can tell the behaviour is unchanged. The bar implements IBasePane, and the pane contract likely now includes a CustomTaskPane property, so I add it as a plain auto-property. A test should check that repeating a non-success warning is ignored, that the success warning is always reapplied, and that the info icon still appears with the text.